Several UI test classes each carry their own copy of a timer that closes whatever modal window the code under test pops up. They close any form that isn't the main one, so a stray leftover form could be closed instead. I want one shared helper that closes only the window that newly appears, with an optional answer.

Right now P005, P030 and P046 each define a private timer function, and P045 and P047 repeat the same timer inline. Each one walks Application.OpenForms and closes the first form that isn't the main form. P030 also sets DialogResult.OK before closing. The intervals differ (800 in P005, 600 elsewhere), and the two inline copies capture a Boolean local. Those are checked as Assert.True(shown), which only passes if the tick has already run by the time the assert is reached. The "not main" test also breaks when another window is already open, such as a second form of the test.

I'll add one function to the Helpers module. It snapshots the forms open at call time, and on each tick it closes the first form that isn't in that snapshot. It takes an optional DialogResult, set only when it isn't None, and an interval that defaults to 600. It returns a Func(Of Boolean) so every caller reads the state at assert time. The snapshot also means the main form no longer has to be passed in. All five call sites switch to it, and the inline ones become shown(). One edge case: if nothing new ever opens, the timer keeps ticking, and that still needs a look. Tests should check that an unrelated form that was already open is left alone, and that the answer reaches the dialog.